The thermoregulation profile bar has three problems. Changing the temperature unit does not redraw the intervals, so the displayed values stay stale until something else triggers a redraw. Interval widths come out wrong whenever a duration spans a full day or more. The alpha shading of the intervals runs the opposite way from what we want. All three need fixing so the bar is correct.

When TemperatureUnitMeasureProperty changes, the property-changed handler only copies the value into _temperatureUnitMeasure. Nothing redraws, so the bars keep the old unit until the intervals or season change. I'll call DrawIntervals(true) right after storing the new unit. That matches the forced-redraw flag the method already takes, and it keeps me from adding a separate refresh path.

The width calculation builds minutes from duration.Hours * 60 + duration.Minutes. That drops the Days component, so a 24-hour interval counts as 0 minutes and gets zero width. Using (float) duration.TotalMinutes fixes this and also keeps seconds as a fraction. Width remains _defaultBar.Width * minutes / 1440.

The default of InvertAlphaFactor flips to true so the shading direction is what we want. Anything that sets it explicitly keeps its own value, and those usages probably need a look.

Tests should check three things: a full-day interval fills the whole bar, a unit change triggers a redraw, and the default shading direction is inverted.